The document property names and custom XML namespace names, such as "BelvenixDocID" and "BelvenixPlus_Errors", are typed out as literals in several places. A single mistyped copy would make stored data unreadable. Each name should be defined once and shared by every reader and writer.

In this panel, the code that writes the active document ID calls BelvenixAddin.ModifyProperty with the literal "BelvenixDocID". GetLastErrorCacheSavedDate sets errorCacheNameSpaceString to the literal "BelvenixPlus_Errors" before selecting the matching custom XML parts. The add-in writes and reads these same names in its own hard-coded copies, and so does the main panel's dismissed/errors loaders. Nothing ties the copies together. If one side drifts, the property or part simply isn't found and the code falls back quietly.

I'm referencing the shared constants AppConstants.CP_DocumentID and AppConstants.NS_Errors here, matching the other files. I'm not introducing local fields, because that would recreate the duplication. The constants must hold exactly the current strings, otherwise documents saved earlier lose their ID and error cache. A test should round-trip a document: write the ID and errors, reload, and check that the ID and the saved date are read back.